When a shipment is posted, the driver's phone number from the shipment info is not saved on the container; only the driver's name ends up there. The phone should be stored alongside the name so that shipped containers record how to reach the driver.

The shipment handler copies each field of para.shipmentinfo onto tcontainer. For the phone it reads shipmentinfo.DrivePhone, while the column and property are DriverPhone. The payload is dynamic, so a misspelled member probably does not fail to compile, and the phone just never arrives. The existing test only checks Driver, so it passes either way. I'm fixing it by reading DriverPhone, which matches the column, the property and the Driver field beside it. I won't switch the column to fit the old name. Clients that still send DrivePhone will probably need a look.

The test should check name and phone together, reading concat(Driver, ' ', DriverPhone) from tcontainer and expecting "Li 139". That assumes the shared ShipmentInfo fixture sends DriverPhone with value 139, which I still need to confirm. A name-only check is what let this slip through.